Several Android bridge methods in the wrap namespace report the wrong outcome. The started-app log call and the popup display path never report success even when the Java call goes through. The screenshot save reports success even when the Java side says it failed. The memory size queries also leave their Java objects undisposed. Callers need accurate success values, and the native references should be released promptly.

Each of these wrappers keeps a `result` flag that the caller reads. In the `sendStartedAppLog` path, the static call runs but `result` is never set afterwards, so success looks the same as failure. The popup routine sets `m_popupViewFlag = true` but likewise never marks `result`. The screenshot routine has the opposite problem. It throws away the bool returned by `CallStatic<bool>("savePicture", ...)` and sets `result = true` anyway, so a failed save on the Java side still shows up as success. I'll set `result` to true right after the successful call in the first two, inside the same block. An exception then still leaves it at its default. For the screenshot I'll assign the plugin's return value directly rather than forcing true.

In `getTotalMemorySize` and `getFreeMemorySize`, the finally block only nulls `instanceAct` and `pluginClass`. That drops the C# references but leaves the JNI global refs to the garbage collector. I'll dispose each one first, with a null check, because an early exception can leave either one unassigned. I'm not switching to `using` blocks, because these locals are declared outside the try so that finally can reach them.

A test should check that `savePicture` returning false makes the wrapper return false, and that the log and popup calls return true on the normal path.